Several places in this module decide whether a soil layer is cohesive by checking its SoilType against a value from the soil-code tables, not against the soil type definition the layers actually carry. Clay layers therefore may not be recognised as cohesive, so the undrained options (phi = 0 with c = Su, applied to all cohesive layers or only to those flagged IsUndrained) and the Su partial factors may be skipped or applied to the wrong layers. Every cohesive check here should identify clay layers using the soils' own type, so strength and factor selection follow the chosen analysis mode.

Every cohesive test in this module has the same form: it compares a soil's SoilType against MOD_SoilCodes.SoilTYPE.COESIVE. There are six of them. Three are in the per-layer loop that works on MySoils(MyB.MyLayerIndex(L)). Three are in the routine that builds MySoil_OUT from a single MySoil. Between them they decide several things: whether the layer's c and FR are swapped for Su with phi = 0, depending on MyST.UndrainedAnalysis; which partial factor, RC or RSu, becomes RSLIP; and whether the same choice is made again when a user code (tempUserCode) replaces SoilCodeDefaults.

The problem is that the enum being compared against belongs to the soil-code side, while the SoilType property of a soil object is probably typed with the soils module's own enumeration. VB still compiles a comparison between two unrelated enums through their underlying integers when strict typing is off. The test is then only right if COESIVE happens to have the same numeric value as CLAY. I shouldn't rely on that coincidence. Reading the code, the intent is plainly "this layer is clay", so I will compare against MODsoils.SoilType.CLAY at all six sites.

I could instead add a conversion between the two enums, or line up the numeric value of COESIVE with CLAY. Both would keep two definitions of "cohesive" that can drift apart again. Comparing directly with the type the soil object carries removes the mismatch. I'll keep MOD_SoilCodes.SoilTYPE for whatever else uses it in the code tables. This change only stops using it to classify soils. I still need to check whether other modules make the same cross-enum comparison, and whether any soil type besides CLAY, such as a silt or an organic type if the enum has one, was meant to count as cohesive. If so, the condition would have to become a set test rather than a single equality. For now I keep it to CLAY, which matches the meaning of the existing comments about cohesive layers.

Nothing else about the branches changes. The Select Case on UndrainedAnalysis keeps its modes: 0 keeps drained c and FR, 1 converts every cohesive layer, and 2 converts only layers flagged IsUndrained. The RC/RSu selection is also unchanged. Non-clay layers still skip the block. Because the per-layer path and the single-soil path now use the same condition, they stay consistent with each other.

A test should build a clay soil and a granular soil and run both paths under UndrainedAnalysis 0, 1 and 2. Under 1, the clay result should have phi = 0, c equal to Su, and RSLIP taken from F_Su. Under 2, that should happen only when IsUndrained is set. Under 0, the drained values and F_C should be kept. The granular soil should be unaffected in every mode. The same checks should be repeated with a user code selected, so the tempUserCode branch is covered too.